Two methods use a local variable named `num` that says nothing about what it holds. In FunctionSetLogic's menu-building loop it is the item's position within one area. In SelectGiftsNumTip's slider handler it is the selected times count. The variables should have names that state their meaning, so the code is easier to follow. Behaviour must not change.

In FunctionSetLogic, the loop walks vList, which mixes entries from both areas. `num` starts at 0 and goes up by one for each item created. It is passed twice to `item.InitItem` along with `area`. The existing comment already explains that this counter holds per-area positions 0,1,2 and not the index `i` into the shared list. Calling it `areaIndex` makes that distinction show in the name, and I update the comment so it names the new variable. In SelectGiftsNumTip, `num` is worked out as `Mathf.RoundToInt(m_SliderBar.value * (nMaxTimes - 1)) + 1` and clamped to 1..nMaxTimes, then copied into `nNowTimes`. Naming it `nTimes` matches the nearby `nMaxTimes` and `nNowTimes` convention.

I could drop the local in the second method and clamp `nNowTimes` directly. That would change the shape of the code, though, and this task is only about clarity. Both variables are local, so the rename stays inside each method and no other file is affected. The arithmetic, clamp bounds, InitItem arguments and label text all stay the same. Any test would only confirm that nothing changed: items in each area still get positions starting at 0, and a slider value of 0.5 with nMaxTimes 5 still gives 3.